When the connected device never answers the firmware query, the form freezes. It keeps pumping the message loop forever and the user has to kill the application. The firmware wait should give up once the serial port closes or stays quiet longer than its read timeout. A failure to open the COM port should also stop that connect path instead of carrying on.

Right now the wait after the firmware request is a do/while around Application.DoEvents that only exits when m_FirmwareReceivedFromDevice becomes true. If the device is unplugged, silent, or the port gets closed, that flag never flips and the UI thread spins with no way out. I want the loop to also exit when SerialPortMain.IsOpen is false, or when the port's ReadTimeout has passed. I'm reusing the port's own timeout instead of inventing a new constant, so the limit follows whatever the port is configured with. The clock should only start after outgoing work is done, so I reset the start time whenever m_ComQueue still holds items. A long queue of commands shouldn't count against the device. A negative ReadTimeout means infinite, so in that case I keep waiting, limited only by the flag and the port being open.

The code right after the loop probably assumes the firmware was read. Whether it copes with a timed-out, unset flag still needs a look. Separately, in the catch that calls ShowOpenCOMportError, execution currently falls through to the timer and queue code even though opening failed. Returning there stops that. Tests should cover three cases: a closed port ends the wait, a silent open port ends it after ReadTimeout once the queue is empty, and a pending queue extends the wait.